In the quantity division dialog, the rows only rebalance to the total when a value is typed with the keyboard. A value changed by the mouse wheel leaves the total wrong. "Same quantity" can also fall short, for example 3, 3, 3 for a total of 10. Every change to a row, and the same-quantity action, should keep the rows summing to the total.

Today the spin edits only hook KeyUp, so balancing through SetSpinEditValue runs only after a key press. A wheel scroll or any other change that comes without a key skips it, and the total drifts. ButtonPanel_ApplySameQuantityClick writes Math.Round(_totalQuantity / count) into every row and never rebalances. Its own comment admits that 10 over 3 rows gives 9. I'll subscribe each spin edit, including the designer's spinEdit001, to EditValueChanged and call SetSpinEditValue from there. The handler skips read-only editors and the case with no spin edits.

The same-quantity loop would now fire that handler once per row and balance after each write, which fights the uniform fill. So I'll set a guard flag around the loop, then balance once against the last spin edit so it absorbs the remainder. The tests should pin a wheel change on row 2 to 50 giving 30, 50, 20. Same quantity should give 3, 3, 4, and 33, 33, 34 for a total of 100.